The firmware upgrade test only checks that the file reaches the unit and that the program goes offline. It never checks that the unit, once restarted, actually runs the new firmware. It also takes the file name from the program's own helper, so a wrong name would go unnoticed. The test should prove the full upgrade end to end.

Right now FirmwareUpgradeGoesToTheUnitWhichRestartsAndTheProgramGoesOffline builds the firmware path from HostControl.getFirmwareUpgradeFile() and writes "firmware 2.68" into it. It then checks four things: the restart message box, that the same content arrives under "firmware/" plus that helper's name, that Host.IsConnected() is false, and that the button reads "&Off-line". Because the file name comes from the code under test, the test cannot tell whether that name is right. It also stops at the offline state, so nothing confirms the upgrade took effect.

I'll use a literal, realistic name, "Jupiter_V2.70.CAB", with matching content "firmware 2.70", and expect exactly that file under "firmware/" on the unit. After the offline checks, I'll reconnect with Host.connectToUnit("127.0.0.1", 0) and assert that Host.getFirmwareVersion() returns "2.70". The simulated unit probably takes the version from the uploaded file's name or content. I still need to check that it does and that port 0 reaches it. No production code is meant to change, so the test pins down only the visible behaviour: a successful upgrade leaves the unit reporting the new version.